Rerolling a die from its detail page does nothing visible. The reroll request goes out, but the server's reply is ignored. The gem count doesn't drop, the die keeps its old options in local data, and the detail popup never animates to the new values. The reply needs to be applied so the player sees the new options and the charged cost right away.

The lobby socket state already sends Request_Dice_Reroll with the die's sid. Its response dispatch switch has cases for the shop and bonus-chest responses, but none for Response_Dice_Reroll. So the reply probably falls through unhandled, and nothing downstream learns about it. The detail popup already has an AfterReroll routine that tweens the gauges and labels toward afterBaseOptValue and afterAddOptValue over baseMax and addMax. Nothing feeds it yet.

I'll add a case for Response_Dice_Reroll and a handler that follows the pattern of its neighbours. It deserializes the response, passes updateinfo to UpdateAssets so the gem balance updates, and writes the returned opts onto the matching entry in srvData.diceList. The match is on ID equal to opts.mdiceidx. Then it forwards the response with SendPage to "Popup_Character_Detail". On that page a matching handler reads the first base and add option values. It looks up their max in the option range table and calls AfterReroll. I'm updating the local list here rather than on the page so any other view reading diceList sees the new options. One edge case is that Find returns null if no die has that ID, and the assignment would then throw. I assume the server always answers for a die the client owns. A test should open the detail page for a die and tap Button_Reroll. It should then check that the skill labels move to the new values, that the gem label drops, and that the die's stored opts hold the new base value.